Several card and menu scripts check boolean flags by comparing them against throwaway local variables that are set to true. They have names like fulltrue and cardPositive. This makes simple conditions harder to read. The checks should test the flags directly, and behaviour should stay exactly the same.

In switchCardsSpecial, Update declares fulltrue = true and tests script.lockplayer == fulltrue before disabling btn. The else branch then tests !script.lockplayer. OnClick declares cardPositive = true and uses switcher == cardPositive as the second branch after !switcher. For a plain bool, comparing with a local that always holds true is the same as testing the value itself. So these locals only add noise and make a reader wonder whether they are ever reassigned. They are not: each is declared and used within the same method. I'm dropping them and writing if (script.lockplayer) and else if (switcher). This is better than a shared constant, because a named true constant would keep the same odd pattern.

The same pattern appears elsewhere: switchCards, startWindowTabs, matchLose, matchEnd and arcadeModeSelector. I'm cleaning those up together so the code stays consistent. The redundant else-if on !script.lockplayer could become a plain else. I'm leaving it as it is to keep this a pure readability change. A test should confirm that btn.isEnabled follows lockplayer, and that repeated clicks still alternate the panels and the switcher flag as before.